In this stage, the screen's tap-blocking overlap drops as soon as the 3D glasses popup opens, so the player can tap scene objects behind the popup. Reopening the second box also brings the drink back after the player has already taken it. Separately, the stage leaves its item-use handler registered with the action manager after it is disabled. The overlap should stay up until the popup is confirmed. The drink should stay gone once taken, and a disabled stage should no longer react to item drops.

In the item-pickup handler, once `hasBlue`, `hasRed` and `hasFrame` are all set and `has3DGlass` is not, the code raises `gameOverlap`, sets `has3DGlass`, deletes the lens and frame items and opens `m105_3dglasses_pop`. Then it falls through to an unconditional `gameOverlap.SetActive(false)`, so the overlap drops the moment the popup appears. The popup's OK calls this same method again. Because `has3DGlass` is already true, that second call skips the combine. So I'll lower the overlap only in an else branch: the first call leaves it up, and the OK-triggered call lowers it. I'm keeping the re-entry approach rather than adding a separate close handler, because the existing comment already relies on it. I'll update that comment, and the `item/drink` check afterwards still runs on both paths. The same shape of fix is going into other stages' combine paths.

In the branch that opens the second box, `obj_drink` is shown unconditionally. I'll tie it to `!hasDrink` so a collected drink doesn't reappear. `OnDisable` is empty, so the `ItemUseAction` subscription outlives the stage. I'll remove it via the object tagged "Manager", with a null guard for teardown when that object is already gone. Removing with a freshly built `ItemDropAction` probably works because delegates compare equal by target and method, but `RemoveAction` still needs a look. Tests should check that the overlap stays active while the glasses popup is open and clears after OK. They should also check that the drink stays hidden after pickup, and that a disable/enable cycle leaves exactly one handler.